Reading the log over CAN is unreliable. Long logs sometimes fail with "Read timeout error" even while response frames are still arriving. The total length taken from a first frame can come out wrong when its second byte is small. Finishing a read with an empty status box can also throw. I want the timeout to fire only when the device has actually gone silent, the declared log length to be decoded correctly for every byte value, and completion to work without errors so whole logs can be read and saved.

Right now tmrRead_Tick adds one to tickCount on every tick and reports "Read timeout error" once it reaches 10. At the 50 ms interval that is about half a second. Nothing in the message handler clears tickCount. Probably it is only zeroed somewhere I haven't checked yet, so a log that takes longer than that window to stream hits the timeout even while frames keep arriving. I want a timeout that means "no reply". So I will zero tickCount when a read starts, next to the reset of bFinishedReading, and again for every frame whose ID matches ours. That goes after the ID check, so traffic meant for other nodes does not keep the timer alive. Raising the tick limit would only push the same failure out to larger logs.

The first-frame length comes from hex strings of DATA[0] and DATA[1] joined together, with the leading character dropped. Convert.ToString(byte, 16) does not pad. If DATA[1] is below 0x10, say 0x10 0x05, the result is "105" and then "05". That is still numerically right, but a value like 0x10 0x40 against 0x14 0x00 shows how it can break: 0x00 gives "0", so "140" becomes "40", which is wrong. Padding the second byte to two digits fixes this. DATA[0] always starts with "1" for a first frame, so its string is already two characters long.

At completion, rtbStatus.SelectionStart is set to TextLength - 1. That is negative when the box is empty, and a negative SelectionStart throws, so I will clamp it at zero. Tests should cover three things: a slow multi-frame read that lasts longer than ten ticks but never has a ten-tick gap between frames, first frames whose second byte is below 0x10, and completion with empty status text.